In the ELSTER VdbVvw authorisation cleanup, the code that neutralises a Vollmacht before deletion resets its status fields with a bare numeric 0 instead of the named status values. That hides what state the object ends up in. The list of rights is also built in a roundabout way. Both spots should read clearly, with no change in behaviour.

Right now the code declares bereinigteVrListe as a new empty List and then throws that list away at once by assigning vrliste.ToList(). The first allocation does nothing. I'll declare and initialise it in one statement from vrliste.ToList(). The copy still matters: the loop walks vrliste and removes from bereinigteVrListe, so the copy semantics stay exactly as they are, and I keep the comment that explains this.

In the neutralisation block, vollmacht.Status and AuthorisationOverviewPrefilled_tax_return_status are set to 0. For an enum, 0 is just whatever member has that underlying value. I want to write AntragsStatus.NichtBeantragt and TaxReturnStatus.NichtBeantragt instead. Before I do, I need to confirm that both members really have the value 0 and that the properties are typed with those enums. Otherwise the meaning changes, or the code no longer compiles. A test should assert that after neutralisation both properties equal the NichtBeantragt members and that OrganisationId is 0.